The portrait setup routine in gameSystem, bup_set, uses opaque local names: num3, num6 and num7. It is hard to tell that one holds the horizontal offset added to the portrait's X position, another is the zero-based row into bup_num_tbl, and the third remembers the slot's previous table entry for the reload check. Anyone maintaining portrait placement or artwork reloading has to trace each use to work this out. I'd like these locals to carry descriptive names. Behaviour must not change at all.

In bup_set, num3 starts at 0 and is then set from column 3 of a bup_num_tbl row. It ends up added to bupPosX after the portrait is centred on bup_pos_tbl[pos], so it is an X offset, and I'll call it ofs_x. num6 is num - 1 and is only used to index bup_num_tbl when num < 10, so it is the table row; I'll call it row. num7 captures app.bupNum[pos] before the slot is overwritten. It is later compared against the new bupNum to decide whether image_delete and a reload are needed, so old_num fits.

I'm keeping this to renaming locals. I could pull the row selection into a helper, or drop the row variable and index with num - 1 directly. Either would touch more structure than the goal needs and make the review harder. The else branch indexes row 9 literally, so I leave that as is rather than routing it through row. That keeps the two branches reading the same as today. Types stay the same, as do initial values and the order of assignments: old_num still has to be read before bupNum[pos] is written, or the reload comparison would always see the new value.

Nothing outside the method refers to these locals, so no other code needs to change. A quick check is enough. Compare bupPosX and bupPosY for a few num and pos combinations, including num >= 10 and num == 0, and confirm that artwork is still deleted only when the table entry changes. The results should be identical before and after the renames.